The communication-config attributes describe their access kind with inconsistent vocabulary. The CDI read attribute, the Profibus slot and block-relative attributes, the Modbus write-multiple-registers attribute and the HART attribute each name the same ideas differently: read, write, dynamic and "not dynamic". Some spell out an explicit "static" or "basic" value, others pass nothing. This makes the flags hard to compare across protocols and invites mistakes when checking whether an attribute is dynamic. We want one shared set of access-kind names used the same way everywhere, with "not dynamic" meaning simply that the dynamic flag is absent.

Every constructor of the CDI read attribute builds its access kind by OR-ing a read flag with a second value chosen from the isDynamic argument. Today it uses READ_ACCESS, with CHANGEABLE when dynamic and STATIC when not. The other protocol attributes use different spellings for the same notions. Profibus uses read, write, dynamic and basic. The Modbus write-multiple-registers attribute uses Write, IsDynamic and IsNotDynamic. HART uses Communication, ForWrite and Dynamic. Code that reads these flags back has to know which dialect each attribute speaks, which I don't want.

The common vocabulary settles on read, write and dynamic, all on the shared AccessKind of CommunicationConfigAttributeBase. A non-dynamic attribute carries no extra bit at all. The current form is the real problem. A separate STATIC or basic member only adds something if it has its own bit. If it does, "not dynamic" is encoded two ways: once by a STATIC bit and once by a missing dynamic bit. A consumer that tests for one and not the other can disagree with the attribute. With no non-dynamic member, whether the dynamic bit is present is the single answer.

For this file, each of the six constructors becomes AccessKind.read OR'd with either AccessKind.dynamic or 0. Those are the three public ones taking blockId/paramId and the three internal ones taking a parameterID byte array. I could keep a named "nothing" member, but Profibus, Modbus and HART all converge on the literal 0. Using 0 here keeps one spelling across protocols and leaves no member that reads as a meaningful flag.

The conditional with a bare 0 compiles because C# allows the constant 0 to convert implicitly to any enum type. The expression therefore types as AccessKind and the bitwise OR with read stays an enum operation. The CDI read attribute is read-only, so it gets no write flag. That matches its current behaviour, where only READ_ACCESS is set, so nothing about its read-only nature changes. The Profibus attributes keep read plus write, and the HART one maps its old Communication and ForWrite onto read and write. The constructor bodies themselves stay as they are. That includes the init calls, the clearing of _instance, and the comments about placeholders and the 2-byte versus 6-byte ID.

The rest of the change reaches beyond this file. The enum definition probably has to drop the old aliases once no attribute uses them. Every place that inspects the access kind still needs a look: anything that tested STATIC, basic or IsNotDynamic must test for the absence of dynamic instead, and anything that tested CHANGEABLE, IsDynamic or Dynamic must test dynamic. If a reader relied on the old non-dynamic bit being non-zero, for example to tell "initialised" from "unset", that logic needs rethinking. There are also further attribute classes in other protocols that probably use their own spellings and need the same treatment.

A test should construct the CDI read attribute through each constructor with isDynamic true and false. It should assert that the resulting access kind is exactly read plus dynamic in the first case and exactly read in the second, with no write bit either way. A similar check on the Profibus, Modbus and HART attributes would pin down that "not dynamic" is represented identically everywhere. A test of the dynamic check on the base class would confirm it answers false for the plain read case.